The connector class guards its state with two separate lock objects. The settings update, Enable and Disable lock one of them, while other code, probably the timer polling path, locks the other. So these paths do not exclude each other. They should all serialize on one lock so nothing races on shared state such as myPic32.

The class declares two lock objects, ThisLock and myThisLock. The settings-replacement path, Enable and Disable all take ThisLock. The other field, myThisLock, is probably what the poll or tick code and other members take, and that still needs a check across the file. Holding one does not block the other, so Enable forcing NotFound or Disable tearing down myEnableStarted could overlap a poll. The settings path does call StopTimer before its lock, but a tick may already be running, and that tick is exactly what the comment about myPic32 being replaced warns against.

The fix is to delete ThisLock and have these three methods lock myThisLock. Keeping ThisLock and switching the other users to it would work just as well. But myThisLock follows the field naming used everywhere else, and it is probably already used more widely. Because the lock is reentrant per thread, nested calls under myThisLock stay fine.

One thing to check: Disable calls StopTimer while holding the lock. If StopTimer waits for a running tick that needs myThisLock, this could deadlock. That needs a look. A test should run Enable or Disable concurrently with ticks and confirm they never interleave inside the locked sections.